The seed test does not yet confirm two things other features depend on. Every seeded branch used by policy saving, "9999" and the "3-3" SME branches, must point to a "FAMRAM." family. The company's business name must be filled in for the declarant section. Without these checks, a seed regression surfaces late, in C1 or J2.

The seed test in SemillaTests already checks that branches "1" and "9999" and agent "3" exist, and that the three SME branches "3-3", "3-3-1" and "3-3-2" are seeded. It does not check that those branches carry a family. It also does not check that DATEMP.RAZONSOCIAL has a value. C1's save of a policy reads the branch's family through its enumeraciones, and J2's declarant section prints the company name. So a seed that omits either one passes this test and breaks elsewhere.

I'll add two assertions next to the existing per-feature comments. First, for every ramo whose Codigo is "9999" or starts with "3-3", its enumeraciones.Codigo must start with "FAMRAM.". I use Assert.All so the failure names the offending branch. A null family would surface as an exception that Assert.All catches and reports as a failure for that branch, which is acceptable. Second, e("DATEMP.RAZONSOCIAL").ValorAlfabeticoLargo must be non-null. The seed data probably also needs these values set, and I still need to check that.